The point-cloud extension code is hard to read where it builds output file names. In two places a local named `dotExtension` actually holds the position of the last dot, not an extension. The stripped base path is called `outFile` in one method and `outputFile` in another, even though it is neither. One method also builds a field description in a temporary with a misspelled name and uses it only once. Please tidy these names and the needless temporary so the filename derivation reads as what it does. Behaviour must not change at all: same paths, same results, same exceptions.

The code derives sibling file names from a source path in two places. The first takes `fileName` and finds the last "." with `LastIndexOf` using an ordinal ignore-case comparison. It cuts the string there with `Remove` and appends ".pcit" or ".pcst", depending on whether `augmentedLocation` ends in ".pci" or another supported format. The second starts from `Path.GetFullPath(augmentedLocation)`, does the same cut and appends ".pcix" or ".pcsx". The logic is fine. The names mislead. `dotExtension` is an index. `outFile` in the first method is a base path with no extension, yet in the second method `outFile` is the full path and `outputFile` is the base. A reader moving between the two methods has the same word meaning two different things.

I'll call the index `dotIndex` and the stripped string `basePath` in both methods, so the two derivations read the same. In the second method `outFile` keeps its meaning as the full path, which is accurate, so I leave it alone. The comment above each cut, covering the missing-dot case and the "C:\\d\\scan.pcit" example, still describes the code correctly after the rename, so it stays.

I could also pull the shared dot-index-and-remove step into a helper, or swap it for `Path.ChangeExtension` or `Path.GetFileNameWithoutExtension`. I'm deliberately not doing either in this pass. `Path.ChangeExtension` behaves differently when there is no dot: it appends rather than throwing. It also treats a dot inside a directory name differently from a raw `LastIndexOf` on the whole string. The existing comment documents that a dotless path makes `Remove` throw `ArgumentOutOfRangeException`, and this task is meant to change nothing observable. So I keep the exact calls and only rename. A helper or a fix for the dotless case is a separate decision.

In the category-field method, `categoryFieldDescripton` is misspelled and is used once, passed straight to `categoryTypeInfo.AddField`. Inlining `CloudModuleUtility.CreateFieldDescription(fieldName)` into the call removes the temporary without changing evaluation order. The description is still created after `TypeInfoFactory.GetTypeInfo` and before `CreateCategoryFieldExtensionForPointcloud`. The renames all involve locals only, so no other file needs touching. I should still search the file for any remaining `outputFile` or `dotExtension` references so the build doesn't break.

Any tests should already pass unchanged, and they are what should pin this down. A ".pci" input whose format supports ".pcit" should yield the same base plus ".pcit". A ".pcit" augmented location should yield base plus ".pcix", and the ".pcst"/".pcsx" pair should behave the same way. A path with a dot in a directory but not in the file name should keep today's `LastIndexOf` behaviour. A dotless path should still throw `ArgumentOutOfRangeException`. Extending the category field should still register a field named `fieldName` on the type info.